The AI's attack-target chooser picks how to focus its enemy choice using nine hard-coded weights buried in the decision logic. The team wants these weights tunable from the central AI settings, like the other AI parameters being moved there. Then balancing enemy selection doesn't mean hunting through the decision code, and behaviour stays unchanged by default.

Right now the enemy-focus step calls Util.WeightedRandomIndex with nine literal floats: 0.6, 0.4, 0.2, 0.5, 0.6, 0.2, 0.1, 0.4, 0.2. The comment says there is one weight per case below, and index 8 or any other value picks a random enemy. The magic numbers give no hint which case each weight drives. The rest of the AI is moving its tunables into AISettings: order stack lengths, recalc interval, crazy and surrender triggers, rocket reaches. This spot should follow suit.

I'll name one AISettings field per case, in the same order as the switch: most attacking, most expanding, most and least rockets, most and least nations, healthiest, unhealthiest, random. The order matters, because WeightedRandomIndex maps each argument position to a case. The settings have to keep those same nine values so behaviour stays the same. The names carry spelling slips, "DECISIIONMAP" and "ROCKTES", that must match the declarations exactly. A test should check that each setting equals its old literal and that the argument order still lines up with the cases.